Saving a cost-estimate version of a job (ConfCostoEstimadoObra) as inactive currently deactivates every other active version of that job too. The job can end up with no active cost-estimate version at all. Other versions should be switched off only when the version being saved is marked active, so that saving an inactive one leaves the existing active version as it is.

Inside the transaction, the save method first updates the row for this ObrCod and IDVERSION, including COSTOESTIMADO. It then always runs a second UPDATE that sets Activa = 'N' on every row of the same job where Activa is 'S' and IdVersion differs from iVersion, and only after that commits. That second statement is only right when bActiva is true, because its purpose is to keep a single active version. When bActiva is false, it wipes out the version that was legitimately active, which is what the existing comment warns about.

My fix is to guard that UPDATE with bActiva and leave the transaction and commit as they are. I am not adding a check that refuses to deactivate the last active version. That would be a new rule, and the request is only about saving an inactive version. A test should cover three things. Saving an inactive version keeps the previously active one as 'S'. Saving an active version still clears the others. Re-saving the active version as inactive can leave no active version, and I would note that outcome rather than decide it here.